The debug tools menu shows coin, bug, cassette and key counts, but nothing in it lets anyone change them. Testers have to collect items in the world, or call code directly, to adjust a counter. The menu should offer on-screen buttons that raise each count by one.

When the menu is built, it creates the focus toggles, a reset-camera button wired to tools.ResetCam, and text fields for coins, bugs and cassettes. tools already has AddCoin, AddCassette, AddBug and AddKey, and tests call them directly. No UI element reaches them, so nothing clickable changes a counter. The fix is one child Button per counter under the menu, named AddCoin, AddCassette, AddBug and AddKey. Each gets a lambda listener that calls its method with 1. ResetCam takes no argument, so it can be passed straight in. These buttons are created with AddComponent and never used again, so I don't keep a field on tools for each one.

The tool test should stop calling AddCoin(3) and AddBug(2). Instead it should find the buttons by name under tools.UIparent and click them with OnPointerClick: AddCoin twice and AddBug once. After a frame, it checks that save.coinAmount is 2 and that the texts read "Coins: 2" and "Bugs: 1". That proves the wiring and the fixed step of one per click. It also relies on the buttons being direct children of the menu, with exactly these names.